The booking screen for choosing time slots is fragile. It can crash with a null reference when a slot lookup returns nothing, or when the user moves between days before a column has loaded. It can also continue after navigating away because required parameters are missing. Leaving the page keeps the refresh timer and the live connection running in the background. Overlapping searches for two-service packages can corrupt each other's results. The screen should stay stable under these conditions, clean up when the user backs out, and stop processing once it has decided to leave.

Right now the slot-loading path assigns the result of LeggiFasceOccupate directly to ListaDaVisualizzareCompleta and then works on that list. The package lookup that feeds it ends by returning listaDaRestituire unchecked. When the lookup comes back empty-handed as null, the code further down dereferences it and throws. The day-shifting logic has the same weakness. It builds new ObservableCollection copies from Data1ListaDisponibili, Data2ListaDisponibili and Data3ListaDisponibili, and the collection constructor throws on a null source. If the user taps forward or back before a neighbouring column has been filled, the page crashes.

I will guard at the edges rather than at every consumer. The package reader will always return a collection, falling back to an empty one. The caller will coalesce the result of LeggiFasceOccupate the same way. For the column shifts, I will keep a null as null instead of substituting an empty list. A null column is probably how the UI tells "not loaded yet" apart from "loaded, no slots", and I don't want to blur that. The shift itself only needs to stop throwing.

The package search with both orderings (_tempB and _tempT) temporarily reorders the shared ElencoPrestazioni list, runs two attempts, and unions the results. This method can be re-entered from async event handlers, such as several columns loading at once or the user changing days mid-search. Two searches can then interleave and see each other's half-reordered list. Locking with the lock keyword is not possible because there are awaits inside. I will add a SemaphoreSlim with a count of 1, await it before reading the indices, and release it in a finally so an exception cannot leave it held. The non-package branch does not touch the shared ordering, so it stays outside the semaphore.

GoBack currently only resets the step indicators and navigates. The refresh stopwatch keeps ticking and the live connection stays open after the page is gone. I will stop _stopwatchRefresh when TimerIsActive is true and call SignalRExit first, before touching the step list. That way nothing fires against a page that is being torn down. I will need to check that SignalRExit tolerates being called when the connection was never established, and that other exit paths don't call it a second time in a harmful way.

In the navigation handler, each failed parameter check calls _navigationService.GoBackAsync and then falls through. It goes on to read ID_ClienteCheStaPrenotando and the other parameters, and probably to start loading slots, on a page that is already leaving. Adding a return after each of those GoBackAsync calls ends the method there. This covers the missing prestazioni list, the empty list, and the missing client id.

Tests should cover a few cases. A null from the occupied-slot lookup should produce an empty list and not an exception. Shifting days with an unloaded neighbour should leave that column null without throwing. Two concurrent package searches should each return the same union as they would running alone. Going back should stop the timer and trigger the SignalR exit. A navigation with missing parameters should call GoBackAsync exactly once and not read further parameters.